Singleton managers are reached everywhere through the verbose form SingletonBehaviour<AnalyticsManager>.Instance, and the same goes for SoundManager, Map, GameManager, RateMe and MinionsManager. This makes call sites noisy and couples every caller to the base class. Callers, including the welcome-back A/B earnings panel, should reach each manager directly through its own type, as AnalyticsManager.Instance, and behave exactly as before.

In WelcomeBackABTestEarnings, all four analytics sends go through SingletonBehaviour<AnalyticsManager>.Instance. When the panel is shown, a currentMultiplier of 2 sends WelcomeBackAB_ShowX2Panel and 3 sends WelcomeBackAB_ShowX3Panel. After the video is watched, the same values send the X2VideoWatched and X3VideoWatched events. Any other value sends nothing. The only problem is the spelling of the access. Because Instance is a static declared on the generic base, C# lets a derived type reach it by its own name. So AnalyticsManager.Instance should resolve to the same member, provided AnalyticsManager derives from SingletonBehaviour<AnalyticsManager>. That still needs checking for each manager. I could also introduce wrapper statics or inject references, but that adds machinery for no behavioural gain.

The multiplier branches, the event names and the "no event for other values" rule stay exactly as they are. Only the access expression changes. The same rewrite is needed in every caller across the project: the box spawners, ShareReward, the PickABox minigame, FreeCoinsWithTimer and the others. A compile check is the main test. A behavioural test should confirm that multipliers 2 and 3 still emit their respective events and that other values emit none.